The player-movement test in this file builds its own player by hand: character controller, animator, camera rig, camera and the wiring of private fields. The game-episode fixture builds a player too, in its own way, and the two have drifted apart. This test should use the same player the episode tests use, so both exercise one consistent character setup.

Right now this test's scene setup creates a "Player" child and gives it a CharacterController with its centre at height 1. It adds an Animator and a PlayerCameraController rig with a Camera under it. Then it uses Host.SetField to wire _animator, _characterController, _cameraController, _player, _camera and an empty _meshRenderers list. The episode fixture does almost the same thing but with a 1.1 centre, a 2.2 height, a tagged main camera and a Foot trigger. Because two copies exist, a change to one probably won't reach the other. I'm moving the episode build into a public static Episode.AddPlayer(parent, position) and calling it here with Vector3.zero. I get the animator back from the player through GetComponent<Animator>. That makes the List import unused, so I drop it.

This test now inherits the taller controller, the camera tagged MainCamera and the Foot with its kinematic Rigidbody. Any assertion here that depends on controller geometry or on there being no ground foot still needs checking. The tests should confirm the ticker/idle behaviour and the animator reads still pass on the shared player.